The transactional batch method ExecuteSqlTran that takes statements with parameters only accepts a Hashtable, so statements run in no guaranteed order. When a later statement depends on an earlier one in the same transaction, results are unpredictable. Callers need a way to get a fixed execution order.

Today the parameterised overload of ExecuteSqlTran takes a Hashtable that maps each SQL string to its parameters. Hashtable enumeration order depends on hashing, not on insertion order, so two dependent updates can run in either order. I plan to widen the parameter type to IDictionary. Existing Hashtable callers still compile, and callers who care about order can pass an OrderedDictionary. I also want to update the doc comment to say execution follows the dictionary's enumeration order. The loop body probably only enumerates entries, but I still need to check it for casts to Hashtable. Because statements are the keys, the same SQL text cannot appear twice. That limitation stays as it is.

For the test, I want two order-sensitive updates on the same row: set userid=3, then multiply it by 10. Run in that order, the result is 30. Run the other way round, it is 3. Asserting 30 pins down the ordering guarantee.